The motor module validation service no longer compiles against the current shared enums and namespaces. The default value in the result-creation helper uses the old casing of the "OK" member of ValidationResult, and the file still imports several namespaces it no longer needs. I want it to build cleanly again, with no behaviour change, so it lines up with the renaming happening across the converter application services.

CreateResult in the validate-motor-module service takes an optional okProductAvailableInDatabase parameter that defaults to ValidationResult.OK. Its summary says the argument sets only the product-in-database status and leaves every other status at its default. The enum member is being spelled Ok now, so the default value has to change to ValidationResult.Ok. Because it is a compile-time default, the behaviour does not change, and callers that omit the argument still get the "available" status. Other places that reference ValidationResult.OK probably need the same fix, and I should search the project for them.

At the same time I am dropping the usings for the HelperMethods, MotorModule.ApplicationLogic and MotorModule.StatusFlags namespaces, because nothing in this file seems to use them. Removing them keeps the file from breaking if those namespaces are moved, in the same way sibling files are switching from Commons.Enums to Common.Enums. Before removing them I should check that no extension method or type from those namespaces is still referenced. A test should confirm that CreateResult() called without arguments still reports Ok for product availability and leaves the other statuses at their defaults.